The within fixed-effect regression gives unreliable output once there is more than one regressor or the constant option is toggled. StandardError, Tvalue and Pvalue do not always have one entry per coefficient in Beta. Rsquared does not reflect the within fit. The F test for individual effects uses the wrong residual degrees of freedom. Every statistic should line up with Beta, and the effects F should use NT − N − K, so that results match a standard within estimator.

Today the StandardError, Tvalue and Pvalue getters size their output and loops by p. p is a model dimension and does not always equal the number of rows in beta. With a constant and two regressors, beta and p can disagree, so the outputs come out too short or index past the end. I'll size these by beta.Rows instead, so each statistic is per coefficient whatever the constant setting is. The random-effect class needs the same treatment: its diagonal standard-error matrices, Tvalue and Pvalue use p the same way. Its Tvalue should also divide by StdErr rather than a leftover diag field. The sub-matrix accessors there should copy the full slope block, skipping the constant row and column.

Rsquared in the within branch is probably never set from the within fit. I'll compute it as the squared correlation between the fitted values FF·Xp·beta and FF·Y, using the existing Correlation helper. In Feffect, the denominator uses N*T − N − p. Since p probably counts one more than the slope regressors, the correct NT − N − K is N*T − N − p + 1. I should confirm how p is defined before relying on that. Tests should check that StandardError and Pvalue lengths equal Beta's rows with and without a constant, and check the within betas, standard errors, Feffect and its p-value against known values.